The solution no longer builds. In the code that writes to the operations protocol (logging barcode deletion, document scanning and barcode identification), the compiler now rejects the bare name OperationType as ambiguous: more than one type with that name is visible there. The same kind of name clash shows up elsewhere in the project. I want the project to compile again with the protocol behaving exactly as before, so that every operation is still recorded with the same type, state, time, document, barcode and error text. This blocks every other piece of work until it is fixed.

InsertOperation takes an OperationType, an OperationState, a timestamp, the document id, an optional GarroTor.Logic.Interface.BarcodeInfo and an error string, and adds a row to protocolDataSet.Operations. The barcode-deletion code calls it with DeleteBarCode in both the success and the error branch. The document-saving code calls it with ScanDocument when the document is new and with IdentificationBarCode when a barcode was given, and on failure logs only the barcode operation, as an error. All of these refer to the enum by its bare name. Probably a using directive in this file now also brings in a different OperationType, so the name resolves two ways and the build fails.

The enum I mean is the one nested under ProtocolWork. Since this file sits in namespace GarroTor, writing ProtocolWork.OperationType resolves without a using directive. I could add a file-level alias instead, as the logic class does for OperationType and FileMode. Here, though, only the parameter and a few call sites use the name, and the form code already writes ProtocolWork.OperationType.EditDocument, so qualifying each use keeps the two files consistent. OperationState does not seem to clash, so I leave it unqualified, as the parameter list already has it.

Other parts have to change together with this. The logic layer needs its aliases. The message constants have to be referred to as Logic.Message so they don't collide with another Message type. The WorkModes member is spelled Readonly, and the logic class currently uses ReadOnly. InsertOperation has no default values for its last two parameters, so the EditDocument call that passes only four arguments has to pass null for the barcode and an empty error string.

There is no runtime behaviour to change, so the main check is that everything compiles. A test should pin down that deleting a barcode writes one DeleteBarCode row with Success, and that a failed delete writes Error with the exception message. It should also pin down that saving a new document with a barcode writes both a ScanDocument and an IdentificationBarCode row, and that a failed save writes only the IdentificationBarCode error row.